The hand-maintained protobuf serializer for our network messages uses meaningless local names. In the InviteCharAns writer the error code sits in a local called tmp and the guest info in tmp_guestInfo, so the heavily commented code is harder to follow than it should be. Sibling methods have the same problem, with names like val2, enumVal, ai0 and token3. Locals should be named after the message member they hold, so the switch, the null check and the nested write read plainly. Bytes on the wire and behavior must stay exactly the same.

In the InviteCharAns Write method, obj.errorCode is read once into a local named tmp. The field 1 header goes out, and the switch maps each ErrorCode member to its wire number. The default branch calls ProtoWriter.ThrowEnumException with that local. Then obj.guestInfo is read into tmp_guestInfo. It is checked for null. If it is set, it is written as field 2 between StartSubItem and EndSubItem, with a recursive Write call that overload resolution sends to the FriendInfo writer. The logic is fine. The trouble is that "tmp" says nothing about what it holds, and the comments around it already speak in terms of errorCode and guestInfo.

I'll rename tmp to errorCode and tmp_guestInfo to guestInfo. That matches the member names and the wording of the comments, and it follows the convention I'm applying in the sibling writers and readers, such as errorCode, gameType, rotY and posToken. I'm leaving token_guestInfo as it is. It is already descriptive and only pairs StartSubItem with EndSubItem. I'm keeping the read-once-into-a-local pattern rather than switching on obj.errorCode directly. The comments rely on the null check and the write using the same reference, and on the switch and the exception seeing the same value.

A local named guestInfo or errorCode sits next to obj.guestInfo and obj.errorCode, but since every member access is qualified with obj there is no shadowing ambiguity in C#. I need to check that no other local with these names already exists in the same method scope, because that would be a compile error. The overload picked for Write(guestInfo, dest) still depends only on the static type FriendInfo, so it is unchanged. The other files get the same treatment: drop unused aliases and redundant alias locals such as val1 and val2 in the reader, remove a needless cast in the FriendPointReq type check, and rename parameter a to obj in the InviteGuildMemberAns writer.

Since this is meant to be a pure rename, tests should pin down the output bytes. Serialize an InviteCharAns with OK and no guestInfo. Serialize one with a populated guestInfo. Serialize one with an out-of-range ErrorCode, which should throw after the 0x08 header is written. Then round-trip each through Read and compare with the bytes produced before the rename.